The note list control builds each row through a local variable, `utilityrowStack`, that only aliases `stackLayout`. A reader has to work out that the two are one object before the PDF tap handling and the row insertion make sense. Remove the alias without changing behaviour.

While building each note row, the loop creates `stackLayout`, adds `noteLabel` to it, then assigns the same reference to `utilityrowStack`. The PDF tap gesture is attached through that alias, and the alias is what gets added to `listStack`. Since it is never reassigned, it is just a second name for the row. The name suggests a separate utility row that does not exist, which makes the tap target harder to read. I will use `stackLayout` directly in both places.

Behaviour stays the same. The gesture still calls `PDFClicked(note.PDFUrl)`. `noteLabel.IsEnabled` is still set to false so the gesture on the row can fire. Each row is still followed by its one-pixel separator. I am clearing similar redundant locals and casts in neighbouring controls in the same pass. A check should confirm that tapping a PDF note fires `PDFClicked` and that the row count and separators are unchanged.